In database mode, when deleting a row or moving it up (swapping) fails, the grid still changes. That happens when the connection check cannot reach the server, or when the swap fails on the server. The on-screen list then no longer matches the table. The grid should stay exactly as it was and the user should see the error message.

In the delete path, a failed ping shows "接続エラー" but then falls through to DataGridView.Rows.RemoveAt, so the row disappears even though nothing was deleted in the database. The swap path has the same flaw. When the ping fails it warns and then carries on with the in-memory reorder. When the update fails, or the commit reports an error, the grid is reordered anyway. My fix for delete is an early return right after the connection-error message. For the swap, I track a bChanged flag that becomes true only when DBcommit leaves sErr empty. If it is false, I return before touching the grid. I prefer this to rebuilding the grid from the table afterward, because the existing code already decides success locally and in-memory mode must keep working unchanged.

The test needs to pin down two failure routes. The first is an unreachable server, which I get by swapping the server to an IPv6 loopback that the ping rejects: both buttons show "接続エラー", the rows stay the same, and the table still has 4 rows. The second is a dropped table, which makes the swap report "入替に失敗しました" with the rows unchanged.